When a date or date-time is picked in the calendar control, the text written into the field depends on the user's regional settings. On some cultures the separators or digits differ from the expected "yyyy/MM/dd" form. The stored value should always come out in that fixed format, whatever the machine's culture.

When the selection changes, the handler sets m_bFilling and compares fld.Value against SelectionStart formatted as "yyyy/MM/dd", or as "yyyy/MM/dd HH:mm:ss" for non-Date fields. It writes the string only if it differs. DateTime.ToString with a custom pattern still uses the current culture. The "/" in the pattern is the culture's date separator, so it can become "." or "-". The ":" is the time separator, and the calendar used for years can be non-Gregorian. So the field text varies by machine, and whatever reads it back probably expects slashes.

I will pass CultureInfo.InvariantCulture to all four ToString calls, in both the comparisons and the assignments. That keeps the equality check consistent with what gets written, so nothing is rewritten needlessly. Escaping the separators in the pattern would also work. The invariant culture is the clearer choice and also fixes the calendar and digit issues. Code elsewhere that parses these values probably needs the same treatment, and I still need to check it. A test should run under a culture such as de-DE or one with a non-Gregorian default calendar, and confirm the exact "yyyy/MM/dd" and "yyyy/MM/dd HH:mm:ss" output.